The entry helper button inside TextBoxEx misbehaves when a box is set up more than once. Each configuration call hooks another click handler onto the button, so reconfiguring a box, or switching it from a sync to an async callback, makes one click run the helper two or more times. There is a second problem with the clear-button mode. A box that already holds text when it is set up shows the clear button disabled, and it stays that way until the user edits the text. One click should run the helper exactly once, and the clear button should start in the right state.

Right now both configuration paths attach an anonymous delegate to _buttonBorder.MouseLeftButtonUp: the sync one that takes click, and the async one that takes clickAsync. Each delegate calls InvokeEntryHelperButtonClick and marks the event handled. An anonymous delegate cannot be detached, so every call leaves one more subscriber on the border. The comment above the sync path even says that configuring twice runs the helper twice per click. The same build-up happens when a box is configured once as sync and once as async, because both paths attach their own delegate.

The fix is to move the body into one named method, buttonBorder_MouseLeftButtonUp, and have both paths detach it before attaching it. Removing a handler that was never added does nothing, so the first call is fine, and any later call leaves exactly one subscription. I could instead keep a bool saying the handler is already attached. That would mean more state to keep correct, and the remove-then-add pattern is what the grid control's ScrollChanged hookup on Loaded is switching to as well. The named method keeps the handled flag, so the click still doesn't reach the text box underneath. This only changes how many handlers are attached. Which callback runs stays the same: InvokeEntryHelperButtonClick still tries the sync one first, so an async callback set earlier is still never reached once a sync one is set. The comment above the sync callback assignment keeps saying so.

For the clear-button setup, the code currently calls EnableEntryHelperButton(false) and ignores the text the box already holds. I'll pass !string.IsNullOrEmpty(Text), the same check the TextChanged handler uses, so the first state matches later edits. That TextChanged subscription is still an anonymous delegate added on every call. Calling the clear-button setup twice probably still stacks those handlers, but they only set the enabled state, so the extra calls should be harmless. The setup methods probably need a look to see whether that path gets called more than once.

Tests should configure a box twice, once with the same mode and once switching between sync and async. Then they should raise one MouseLeftButtonUp on the button border and check that the callback runs once and the event is marked handled. A separate test should set Text before the clear-button setup and check that the button starts enabled, and that an empty box starts disabled.